The progress singleton is loaded from PlayerPrefs once and then kept for the whole process. When the data folder changes, as a test rig does when it resets the engine, the stale instance stays in use. Progress should reload for the new data folder.

Today the instance getter in ProgressBase<T> builds a fresh T only when p_instance is null. It then reads back every p_ field that PlayerPrefs has a key for, and from then on it returns the same object forever. A test harness that resets the engine and points it at another persistent data path still gets the object loaded from the earlier folder, so saved values leak between runs. Nothing ever nulls p_instance. I could add a public reset method, but every caller would have to remember to call it. Remembering which Application.persistentDataPath the instance came from, and rebuilding when that path differs, covers this automatically.

The edge case is the first access, when loadedFrom is null. The null check on p_instance already handles it. A test should save a field under one data path, switch to another, and check that instance is a new object without that value. It should also check that switching back reloads the saved value.